The shared common classes, such as the log level domain, still live under the EldeRen namespaces and import EldeRen namespaces. Callers and the runtime libraries expect GeneXus.Core.genexus.common and the GeneXus namespaces, so these classes do not resolve and the code does not build. Move them to the GeneXus naming.

Today the log level domain class sits in EldeRen.Core.elderen.common. It imports EldeRen.Application, EldeRen.Utils, EldeRen.Resources and EldeRen.Procedure, and getDescription takes a fully qualified EldeRen.Application.IGxContext. The fix is a plain rename of the namespace declaration, every using directive and the qualified parameter type, so the file lines up with the other common and notifications classes being moved the same way. A using alias or a forwarding shim would keep two names alive, so I am not taking that route.

The logic must not change. That covers the domain table entries, the short-boxed keys and the empty-string result for unknown levels. Other files still need a look for fully qualified EldeRen references, such as the Geospatial type in the proximity alert. String literals like the XmlType Namespace="EldeRen" on the sound class are serialization names, not C# namespaces, so I leave them alone. A build plus a check that getDescription((short)20) still returns "ERROR" is enough to pin this down.